The folder-tree code reads badly. The routine that fills in subfolders stores directory paths in variables named as if they held files. The flag that decides whether a folder gets added is named as if it were about images. A few other spots declare a variable with a throwaway value and assign it on the next line, or copy a path into a second name just to test it once. This misleads anyone debugging the tree. I want the names to say what they hold and the code tightened, with no change at all to how the tree behaves.

Today FindSubFolders calls Directory.GetDirectories and puts the result in strFiles, then walks it with a loop variable called oneFile. The boolean bHasImage starts true. It is cleared when an existing child node's Text already matches Path.GetFileName of the entry, and again when the entry carries the System or Hidden attribute. When it is still true, a new UltraTreeNode is created with the folder's name, tagged with its path, and given the closed/open folder images. So the flag has nothing to do with images; it means "add this folder". The names make the method look like it handles files and image state, which is exactly the wrong mental model when someone is chasing a tree problem.

I'm renaming strFiles to strFolders, oneFile to oneFolder and bHasImage to bAddFolder. Every use follows, including the comment above the loop and the longer comment near the recursive call that mentions oneFile. That comment describes how nextNode can point at the previous sibling or be null when a folder is skipped. Its wording should track the new name. This pass is meant to be a pure rename, so it does not touch that recursion behaviour, but it is worth its own fix later.

Two smaller spots get the same treatment. In the method that builds the shell file operation, files is declared as null and on the very next line assigned a one-element array; I collapse that into a single declaration. In the folder-selection handler, pos is initialised to -1 and immediately overwritten by folder.LastIndexOf, so I declare it at the point of assignment. The -1 comparison that follows still works, because LastIndexOf returns -1 when the separator is missing. In the same handler, addFolder is a copy of selectedPath used only to ask whether it ends with Path.DirectorySeparatorChar. Between that copy and the check, nothing is modified, including selectedPath. Testing selectedPath directly therefore gives the same answer, and the append of the separator still happens to selectedPath as before.

I'm renaming rather than restructuring, for example pulling the attribute filter into a helper or rewriting the duplicate check. Restructuring would mix behaviour risk into what should be a zero-risk readability change. The existing try/catch around File.GetAttributes stays as it is, so a folder whose attributes can't be read is still added. The registry helper code gets the same kind of naming cleanup alongside this, such as the default culture and samples path variables and the width/height defaults. That is a separate file and only needs to compile against its own renames.

The edge cases to keep identical are these. A repeated call on an expanded node must not duplicate children whose Text matches the folder name. System and Hidden folders must be excluded. A selected path that already ends in a separator must not get a second one. A drive-root path where the separator is the last character must still take the pos == folder.Length - 1 branch. None of these conditions change; only identifiers do.

For testing, I'd build the tree over a directory containing an ordinary subfolder, a hidden one and a system one, then expand the node twice. The hidden and system folders should stay out, and the second expansion should add no duplicates. I'd also select a path with and without a trailing separator and confirm the stored current path and the shell operation's file entry are the same as before. Since nothing semantic moves, the main check is that everything compiles and these outputs match the previous behaviour.